MainGame's map of state names to state factories is misspelled as m_factroyMap. The typo makes the code harder to read and search. It should be spelled correctly with no change in behavior: "StateStart" is still registered and TranslateTo(string) still resolves names the same way.

MainGame holds a Dictionary<string, Func<State>> named m_factroyMap. The constructor registers CreateState<StateStart> under "StateStart". TranslateTo(string) does a TryGetValue on that map and, on a hit, calls the factory and passes the result to the State overload. The name is only misspelled, but it never shows up when someone greps for "factory", so a rename is worth doing. The same cleanup pass also fixes other misleading names elsewhere, such as DelegateFactory's validate local and ResMgr's textureName parameter.

The field is private, so the rename should stay inside this class: the declaration, the Add in the constructor, and the lookup in TranslateTo. I still want to check the rest of the file for any other uses. I'm not adding a wrapper or alias, because a plain rename is enough and the compiler will catch any reference I miss. No behavior changes. The existing path, TranslateTo("StateStart") reaching StateStart, is the case a test should pin down, and so is an unregistered name not calling any factory.